Two text-handling bugs. Truncating double-byte text to a byte limit sometimes drops a whole character it should keep, because a second byte gets taken for the start of a new character. Reading quoted lines loses quote characters that belong to the first or last field's value. Both should keep exactly the right content.

The truncation code looks only at the last byte it would keep and drops it when `IsLeadByte` says yes. In a double-byte encoding the second byte of a character can probably fall in the lead-byte range too. So a limit that ends exactly after a complete character can still lose that character's trail byte. The kept bytes then stop one byte short of the end of a whole character. Checking a single byte can't tell the two cases apart. I'll walk from the start instead, stepping two for a lead byte and one otherwise, until I reach `byteLength - 1`. I cut only if a character actually starts at that spot and is a lead byte. If the walk jumps past that spot, the last byte is a trail byte and the length stays. A test should cover a trail byte whose value is in the lead range at the boundary, and also the existing example of a limit of 5 over three two-byte characters.

For quoted lines, `Trim('"')` strips every quote at both ends. A first or last field that itself begins or ends with a quote loses it before the split. I'll remove at most one quote at each end. Tests should cover such a field and a normal quoted line.